Combining the skinned parts of a character gives the right result only when the character stands at the world origin with no rotation. If the rig is moved or turned first, the combined mesh renders in the wrong place or twisted away from its bones. The combined character should look exactly like its separate parts did, wherever the rig stands and however it is turned.

Right now `SkinnedMeshCombiner` bakes every part's vertices into world space through `smr.transform.localToWorldMatrix`. It then builds each bind pose as `bones[i].worldToLocalMatrix * transform.worldToLocalMatrix`. At rest, skinning takes bone.localToWorld times the bind pose times the vertex. With these matrices the bone terms cancel, so the vertex ends up multiplied by the combiner's `worldToLocalMatrix` on top of already being in world space. That is only harmless when the combiner's transform is the identity, which is why the existing test passes with the character at the origin.

I'll express the baked vertices in this object's local space instead, using `transform.worldToLocalMatrix * smr.transform.localToWorldMatrix`. Each bind pose becomes `bones[i].worldToLocalMatrix * transform.localToWorldMatrix`, so at rest the chain gives back exactly the part's world position. The other consistent option is world-space vertices with a bind pose of just the bone's `worldToLocalMatrix`. I prefer local space because it is the space the renderer's mesh normally lives in, so bounds probably behave as expected too. The test should put a rig off the origin and rotate it, give it bones beside its parts, and check that every combined vertex, skinned at rest through its bone and bind pose, lands where its part had it. The existing test's comment also needs rewording, since its vertices are now in the character's space, which only matches world space because it stands at the origin.